The CSV import page for translation memories builds its import settings form in two places: a background task started at load, and a fallback in the property that hands the form out when the user opens it. These two paths are not coordinated, so if the user opens the settings before the background work finishes, two forms can be built. One of them may not carry the settings the user has just applied. A failure during the background build also surfaces as an unhandled exception. Only one form should ever exist, it should always reflect the current settings, and a failed background build should be recovered from quietly.

Right now initiateFormAsync runs initiateForm on the thread pool, and initiateForm assigns _importSettingsWindow unconditionally. The importFileSettingsWindow getter checks for null and builds the form itself if it is still missing. The settings setter does two things: it pushes the new configuration into an existing form through SetConfigurationWithoutIsHeaderRowAndFields, and it sets importSettingsIsDefault to false. None of these steps share synchronisation, and the getter's own comment admits that two forms can be built. A worse interleaving is the background task reading importSettingsIsDefault as true while the setter runs, finds the field still null, and so skips the update. The form then comes out with default settings and silently discards what the user applied.

I'll add one private lock object and put the check-and-create in the getter, the check-and-create in initiateForm, and the setter's whole body under it. initiateForm will also create the form only when the field is still null, so whichever path loses the race reuses the existing form. I'll use a lock rather than Lazy<T> because the setter has to be atomic with creation too. Otherwise importSettingsIsDefault and the configuration push can still slip between the null check and the assignment. The onReadingFinishedChangeOccurred notification stays outside the lock, so handlers that touch the property don't run while it is held.

The async void initiateFormAsync currently lets any exception escape, which in an async void method would probably crash the process. I'll wrap the await in a try/catch that swallows the exception. The field then stays null, and the getter builds the form on demand. If the form's constructor throws inside initiateForm, nothing gets assigned, so the fallback still works. One thing I'm leaving alone: the form is still created on a thread-pool thread. That is a separate concern, and this change only serialises access.

Tests should cover three things. The getter raced against the background initialisation yields a single instance. Settings assigned while the background build is in flight end up in the form the getter returns. A throwing build leaves the getter able to create the form afterwards.